The ISO/IEC 19794-6:2011 field checks no longer compile against the updated shared library. It has replaced the conformance-level and special-type names they use. Each field's value assertions need to report at the library's current level so results group correctly.

In this header field, Value() checks that the byte is one of 0, 1 or 2 with AssertTest.MemberOf, and it tags the result with eLevel.CONVENTION. The library's level enumeration now expects eLevel.L1 for these checks, and the sibling field classes are moving to it too. This file has no result comparison or special type to rename, so the edit is small. It switches the level to L1, and it adds the Binary.Classes using that the other field files also gain, probably because a type they now rely on lives there. The accepted values stay exactly 0, 1 and 2.

I am not redesigning the check, only renaming the level. The rest of this class should still build against the library. A test should feed 0, 1, 2 and an out-of-set byte such as 3. It should confirm that only the first three pass and that every result reports level L1.